The Xtran parameter pane code in the configurator's Dms part, and a number of related files, carry using directives that nothing in them references. The unused imports clutter the headers and create needless apparent dependencies between namespaces. They should be dropped without changing behaviour.

This file imports ch.AlraBex.Lantaria.Client.Configurator.Documents.Services, ch.AlraBex.Lantaria.Common.Enums and ch.AlraBex.Lantaria.Localization.Localizers. As far as I can tell, no type from these namespaces is used anywhere in the file anymore. They are probably left over from earlier refactorings. The other imports, such as the Dms controls, SelectionTreeList, Properties, Configuration.Dms.Xtran and Forms, stay as they are. I am only deleting directives, so no statement in the code body is edited. The one risk is that an extension method or attribute still resolves through one of these namespaces. The build has to confirm that.

The same cleanup applies to sibling files: pane, node, adapter and tree files under Xtran, Xmsi and Xnps. There I drop the unused Common.Interface, Standard.Interface, BindableProperties.Generic, Services.Graphs and similar imports. I prefer deleting over suppressing the IDE warnings because a clean header shows the real dependencies. No new test is needed. A clean compile with no new warnings is the check.